In the node data table, the X and Y coordinate columns show wrong values. They are sent through the Diameter column's unit conversion, so any user who picks a diameter unit other than the base unit sees scaled coordinates. This can also break editing, because the edit path expects the text in the current culture. The Critical level column is also tagged as a diameter quantity, so it follows diameter unit settings instead of elevation ones. Coordinates should show as-is in the user's culture, and critical level should follow elevation units, like ground and invert levels.

Right now, when a row is built, the code reads the node's point from its geometry with GeoAPIHelper.GetPointFromWKB. It then fills GeomX and GeomY by casting the "Diameter" column to ColumnDefinition and calling GetValueInUserUnitAsString(value, -1). That is an odd choice. The comment even admits the coordinates do not use their own GeomX/GeomY definitions. The effect is that coordinates get scaled by whatever diameter unit the user has chosen, for example millimetres against metres, which makes no sense for a position.

My understanding is that GetPointFromWKB already returns coordinates in the user's unit. If so, any further conversion is wrong. Using the GeomX/GeomY column definitions' conversion would be the obvious alternative the code hints at, but it risks converting twice, and I am not sure those definitions carry a meaningful unit item. That still needs a look. The simplest correct approach is to format the doubles directly. I need to format them with CultureInfo.CurrentCulture, because GetSetValueCommand probably parses edited cell text in the current culture. Formatting invariantly would make round-trips fail in comma-decimal locales. The "{0}" format gives the default double representation, so precision is not cut, unlike a unit formatter that may round. I should check that System.Globalization is already imported.

The null handling stays as it is. When pt is null, both cells remain null, and the comment should say so now that both lines share one explanation. The -1 second argument becomes moot and disappears with the calls.

In the column setup, CriticalLevel is declared as DbType.Double with eumItem.eumIDiameter. It is a level, so it belongs with elevation quantities. I will switch it to eumIElevation. The row-filling code for CriticalLevel is not among the lines I am changing here, so I need to confirm that it goes through its own column's GetValueInUserUnitAsString. If it does, it picks up the elevation unit automatically.

For tests, I want a node with a known point and a non-default diameter unit, and the GeomX/GeomY text should equal the raw coordinates formatted in the current culture, unaffected by the diameter unit. Running this under a culture with a comma decimal separator should show that the value parses back through the set-value path. A node whose WKB yields no point should leave both cells null. Finally, a critical level value should change with the elevation unit setting and not with the diameter unit.